The export view model's private names no longer match what they hold. Fields meant for exported folders, exported files and the chosen export type are named after sub-documents, scan files and an image type. Some command bodies call methods whose names hide their purpose: the export command appears to ask for a password, and the open-folder command calls something that reads like a property. The matching view model for folder loading has the same problem. I want names that say what each member does, so the export and load flows are easier to follow. Public property names and runtime behaviour must not change.

Today the export view model keeps its state in _exportedSubDocuments, _ImageType and _exportedScanFiles, behind the public properties ExportedFolders, the export type property, and ExportedFiles. The constructor sets both lists to empty lists so the count getters never meet null. Each setter returns early on reference equality, or on a plain comparison for the enum, and then raises a fixed set of Strings.Get names. The export command's lambda calls AskPassword, the open-folder command calls ExportHelper.ExportedFolder, and the selected-file total wraps GetSelectedFileCount in an explicit Func<Folder, int> before passing it to Sum. The public property names are already right. Only the backing fields and the called methods have misleading names.

I plan to rename the fields to _exportedFolders, _exportType and _exportedFiles, and to change every use in the constructor, getters and setters. Because the public surface and the Strings.Get indices stay exactly as they are, bindings should notice nothing. The command bodies will call StartExport and ExportHelper.OpenExportedFolder. Those methods have to exist under the new names, so the renames in ExportHelper and in the part of this class that defines the export entry point must land together with this file. I still need to check that StartExport does what AskPassword did, probably prompting for the VBA password first, and that nothing else, such as XAML, reflection or other view models, calls the old names. The folder view model gets the same treatment: _allFolders, _folders, _selectedFolder, plus dedicated ExportExecute and LoadExecute handlers in place of the ChooseFolderExecute overloads. The old code picked those overloads only by argument type, which is easy to misread.

I could keep the explicit delegate construction, but method-group conversion reads better. The risk is overload resolution. Sum has int, long, double, decimal and nullable overloads, and I need the compiler to keep choosing the int one. If it did, the int sum and its OverflowException described in the comment would still hold, and only then widen to double. I should confirm the project's language version resolves this without ambiguity, and cast explicitly if it does not.

Tests should pin the observable contract. Setting ExportedFolders or ExportedFiles to a new list raises the same property names as before, while setting the same reference raises nothing. The export type setter ignores an equal value. The new instance's counts read zero, not null. Each command calls the intended method. The selected-file total gives 7 for folders with 3 and 4 selected files, and 0 for an empty selection.